The XML doc comments across the NF-e/NFC-e library are written in Portuguese, so developers who don't read the language can't follow them. Translate them into English while keeping their meaning and technical detail intact, and leave behaviour, names and serialized output unchanged.

In this file, the summaries on the ide class, the NFref class and the TipoAmbiente enum are in Portuguese. They describe group B identification in layout order, say that NFC-e references no documents so callers only set NFref to null, and give the tpAmb values 1 and 2. The same kind of comments sit on other files, such as the NFe document class, the Dec formatting helpers, the serialization functions and the QR Code helper. So this is one translation pass across the library, not a fix for one file.

I only translate the text. Identifiers like ide, NFref, tpAmb and the enum members stay as they are, because they match the official layout tags or are what callers use. The XmlType attributes and the Ns.NFe namespace must not change. Fiscal terms like NF-e, NFC-e and "homologation" stay recognizable. Nothing runs differently, so a build and a check that serialized XML is unchanged should be enough.